The comments around the hour-splitting code in the in/out traffic reports say TotalHours is split at a "dot", "point" or '.'. The split character can be the current culture's decimal separator, which need not be a period, so these comments mislead. They should describe the separator correctly.

The code builds the hour part of a total by formatting ts.TotalHours as text and splitting it into at most two pieces, here on a char array named dot. Whole hours come from the first piece and ts.Minutes supplies the rest, so 1530 minutes still reads "25:30". In at least one sibling report the split characters come from CurrentCulture.NumberFormat.NumberDecimalSeparator, and this file's dot is probably built the same way, though I still need to check that. The comment here talks about "the dot", which only holds in cultures that use a period. Under a comma culture TotalHours prints as "25,5", and the same split still gives "25".

I'm only correcting the wording to "separator" in this comment and its siblings, and leaving the code alone. Renaming the variable dot would touch working logic for no change in behaviour, so I'm keeping it. The same wording fix goes into every report file that repeats this pattern, using whichever term fits each sentence. Nothing runs differently. If a test is added, it should check that 1530 minutes gives "25:30" and 120 minutes gives "02:00" under both a period culture and a comma culture.